Reading `Configuration` on a model whose "configuration" value is missing or null throws instead of giving an empty object. The intended default of `{}` never applies. Callers should get an empty JObject in that case so they can read and update configuration without guarding against an exception.

The getter converts `this["configuration"]` with `Convert.ToString` and only then applies `?? "{}"`. `Convert.ToString` on a null object returns an empty string rather than null, so the coalesce never fires. `JObject.Parse` then receives an empty string and throws. The fallback sits in the wrong place.

The smallest fix is to move the coalesce inside, onto the raw indexer value, so a null becomes "{}" before conversion. Stored JSON strings and JObject values still go through `Convert.ToString` and parse as before. The parse-on-every-read behaviour and the setter stay the same, so the doc comment about getting a fresh object on each read still holds. I could test for an empty string with `string.IsNullOrEmpty` instead, but the intent of the existing code is clearly "null means empty", and moving the operator keeps that intent in one expression.

A test should read `Configuration` on a model with no configuration value and expect an empty JObject without an exception. It should also check that a stored JSON string still parses to the same content, and that assigning a JObject and reading it back round-trips.